Comments and XML doc remarks across the ContactNotes mod begin with an "AICODE-NOTE:" prefix. The marker carries no meaning for readers. It also leaks into the rendered doc remarks for `NotesDocument`, `Parse` and `ImportLegacy`. Strip the prefix everywhere it appears, including the notes document parser, the notifier and the settings-folder companion, so the comments read as ordinary prose. Every explanation stays word for word. The wording and the runtime behaviour must not change.

In the notes document file, the class remarks on `NotesDocument` start with "AICODE-NOTE:". So do the remarks on the public `Parse(string)` and on the private `ImportLegacy`. The `//` comment above `HasVersion` starts the same way. What follows the prefix matters: why legacy versionless ResoniteModLoader notes are accepted, why documents like `{ "Sections": ... }` are rejected, and why "not a notes document" can't be known for sure. Only the prefix is noise, and in the XML doc `<para>` elements it shows up in IntelliSense and any generated docs.

I only delete the token and its colon and space. The rest of each line stays as it is: the text that follows, the `<see cref>` references, and the comment wrapping. I could reword or rewrap the paragraphs, but that would blur a change meant to be purely cosmetic. So a short first line like the one on the action rows stays short. The same prefix shows up in the notifier's comment about the private `AddNotification` overload. It also shows up in the settings companion's header comment and in the comment on its action rows, so those are part of this change too. After that I grep the project to make sure no "AICODE-NOTE" is left anywhere.

Only comments and doc text change here, so no test can pin anything down. The useful check is that the build still passes. In particular, the XML doc comments must stay well-formed, with each `<para>` and `<see cref>` still resolving, so no doc warnings appear. The existing parse and import tests should pass without being touched.